The DOL tree code no longer builds against the reworked node, error message and compiler types. Coil-pin marks, logged parse errors and constant adaptation must keep working as before. Parse error messages should still reach the log as one readable text, with the error number kept. Nothing else about tree building or error logging should change.

Several spots in this file still use the old types. The coil pin mark is built with the one-argument AwlNode constructor. LogClassicGeneratorParseError casts errorMessage.ErrorText straight to string. AdaptConstants is handed fragment.Compiler as it is. The likely cause is that AwlNode gained an overload with a second parameter, so a bare call no longer resolves the way I want, and I pass a null IFLDAwlNode explicitly to pick it. ErrorText probably no longer holds a single string, so I join its parts with a space instead of casting. Compiler is probably now typed more broadly, so I cast it to IAwlStatementCompiler. The AwlToTree code that reads m_tree.CurrentNode needs the same kind of cast to AwlNode.

Using "as" for the compiler means AdaptConstants gets null if Compiler is some other implementation. I still need to check how AdaptConstants copes with that. A test should confirm three things: a coil-connected node with a TreeReference still gets a Coil-typed parent, a parse error made of several parts logs the joined text with its number, and constants are still adapted after Parse.